Several test attributes in the game's test suite end in trailing comments like "// B-J46", "// C-J7, A-J30" or "// B-J4, B-J5, C-J40, C-J41". These codes point to nothing a reader can follow from the code, and they make the tests look tied to some outside tracking scheme. The wanted outcome is that every [Fact] and [Theory] attribute stands alone with no such code, so that each test is described only by its descriptive method name. The test bodies and their behaviour stay exactly as they are.

In this file the tests are StartTests, covering touch during play, the title animation, the intro fly-in, the music playlist, the radio tap and the intro pedestrian. Several of their [Fact] attributes carry a trailing comment holding one or two opaque codes. The tests themselves do not depend on these comments. Each method name already says what it checks, for example TitleAnimatesInAfterFirstShowThenIdles. So the codes add nothing except noise and an implied reference that no reader can resolve.

The fix is to strip the comment and leave the attribute bare. I considered replacing the codes with a prose description, but that would duplicate the method names. Moving them into xUnit traits would keep an unexplained mapping alive in the code. Deleting them is the cleaner choice. The same pattern shows up in at least HospitalRoomTests (the kids' bed monitor test) and CareTests (a [Theory] with four codes). Those are being cleaned up together so that no test file keeps the convention. A broader search is probably worth doing to catch any stragglers in other test classes. I will leave [InlineData] rows and the other attributes untouched.

Nothing here changes behaviour. Every test keeps the same name, body and attribute type, so discovery and results should be identical. No new test is needed. It is enough that the suite still compiles and the same set of facts and theories runs as before. I need to be careful to remove only the comment text on each attribute line and not touch the method signatures below them.